The pooled fighters' effect prefabs (their 技能预制体, 通用特效预制体 and the shared 子特效) animate with nothing useful. Each one asks for an animator controller under its own numbered name, but clips.json lists a fighter's effect clips once, under the fighter's name plus "特效". So spawned effects never play their clips, and attacks that depend on them may not hit or finish. Every effect prefab of a fighter should play that fighter's listed effect clips, so each fighter's attacks land on an opponent and return to the idle state.

Right now the pool builder makes a fighter's effects by calling Effect with names such as type.Name + "子特效" + i, type.Name + "特效" + i and type.Name + "通用特效" + i. Inside Effect, the root's Animator gets Controller(name), so every prefab asks for a controller keyed by its own indexed name. clips.json holds a fighter's effect clips under one key, the fighter's name followed by "特效". So an indexed name like "…特效0" probably finds nothing, and the effect sits on an empty controller. Whatever the effect scripts expect from their animations, such as hit frames or the point where they end, then likely never comes.

I could rename the prefabs to the shared key, but the indexed names keep the prefabs apart and are probably used elsewhere. I could also copy the clip list under each indexed name in clips.json, but that repeats the same data many times per fighter. The cleaner fix is to keep the name as the prefab's identity and give Effect a separate optional clips argument. That argument picks the controller, and when it is missing the prefab's own name is used. Because it defaults to null, every existing caller keeps its current behaviour. That includes the 替身特效 built by the two-argument Effect(type.Name + "替身", null), and any other call site I still need to check.

In the builder I compute type.Name + "特效" once and pass it to all three lists. The exception scripts from 例外 still change only the script, not the clips. The doc comment on Effect should say where the clips come from. One edge case needs a look: Controller has to cope with a key that is shared by many prefabs, and with a fighter whose "特效" entry does not exist. The second case is no worse than today.

The fighter test should exercise this fully. It should face each pooled fighter against 纲手 instead of the dummy, whose own code throws when hit, so the dummy itself is skipped. For each of J, U, I, and O with 4 奥义点, the test checks that 攻击状态 returns to 无 within a few seconds. It also checks that 纲手 loses HP, except for the fighters whose moves are not in the code. Finally, it checks that K while being hit gives 替身 and then ends.